The framework namespaces that the hotfix scripts depend on now live under VeryFS rather than EvveRa, for example VeryFS.Framework.Runtime.MVC, VeryFS.Framework.App and VeryFS.Utilities. CourseExamView, along with many other hotfix scripts, still imports and fully qualifies the old EvveRa names, so it no longer compiles against the current framework assemblies. Update these references so the exam view and its siblings build again. Behaviour must not change: exiting the classroom, the late-update hook, and the missing-answer message boxes should work exactly as they do today.

CourseExamView pulls in the framework through using directives for EvveRa.Framework.App, EvveRa.Framework.Runtime, EvveRa.Framework.Runtime.MVC and EvveRa.Utilities. It also spells the full path out inline in several places. Its Facade property is typed as EvveRa.Framework.Runtime.MVC.VeryFacade and assigned from that type's Instance in the constructor. The exit-classroom handler awaits EvveRa.Framework.Runtime.UIModule.MsgBox, sends EXIT_SCRATCH_COURSE through the facade, awaits EvveRa.Framework.App.AppModule.ChangeSceneAsync("main", 0, true), then calls NavigateBack and clears the resource cache. OnRegister hooks OnUpdate into AppModule.onLateUpdate and OnRemove unhooks it. Two places that check for an unanswered question call UIModule.MsgBox with an error title.

The cause is simple. The framework's root namespace is now VeryFS. The type names themselves appear unchanged: VeryFacade, UIModule, AppModule, VeryProxy and BTNodeStatus all still exist. Only the leading segment differs. Every EvveRa reference therefore stops resolving, and the hotfix assembly fails to build.

One option is to keep the fully qualified names and only swap the prefix. Another is to strip the qualification and rely on the using directives. I'll keep the qualification. Those explicit paths are probably there to avoid ambiguity; VeryFacade could, for instance, collide with a PureMVC facade type, since PureMVC.Interfaces is also imported. Shortening them would add a naming risk to a change that should be purely mechanical. A namespace alias, or a shim namespace that forwards EvveRa to VeryFS, would avoid touching each file. But it would keep the stale name alive and hide where the real dependency lives. A straight rename keeps each file readable and matches what the framework now exports.

The edge cases are about completeness. Inline qualifications are easy to miss when only the using blocks are scanned. This file has them in the facade property, the constructor, the exit handler, the late-update subscribe and unsubscribe, and both hint paths. Other files nest their usings inside the namespace block, and one behavior-tree node qualifies BTNodeStatus five times in a single method. A reference to EvveRa.Creation.ReadPro or EvveRa.KSTask also needs its VeryFS counterpart. I should confirm those sub-namespaces really exist under the new root and were not also reorganised. Strings such as "EXIT_SCRATCH_COURSE", "CourseProxy" and "AppProxy" are notification and proxy keys, not namespaces, so they stay as they are.

The rest of the hotfix tree has to change the same way. That includes AppProxy's base class VeryProxy, the CodeQuestionTemplate proxy lookups and every view and command that imports the MVC or Utilities namespaces. A project-wide search for "EvveRa" after the edit should come back empty. That search also needs to cover anything that refers to types by string, such as reflection or hotfix registration by full type name, which the compiler won't catch.

For verification, the hotfix assembly has to compile with no remaining EvveRa references. A quick runtime check then covers the behaviour. Confirming exit from the exam view shows the message box and, on a result of 1, lands back in the main scene. OnUpdate should run once per frame while the view is registered and stop after OnRemove. Submitting with no answer should still show the input or choose hint depending on questionType 3. All of that should be identical to before, because only the namespaces have moved.